The hero line-up test cannot drag cards the way a player does. Today it reparents the hero card's transform by hand and never exercises the real drag-and-drop path. So nothing checks that dropping a card on an empty slot moves it, or that dropping it on another card swaps the two. I want the test harness to perform a real drag from one card onto a target and report whether the drop took. Then the line-up test can cover both the move and the swap cases, and the site order sent to the server.

Right now the line-up part of this test works around the harness's lack of dragging. It sets the parent of V_LineUp/HeroLineupObj2/10003 straight to HeroLineupObj4, because the comment says the player cannot drag. That does stand in for the end state of dropping onto an empty slot. But it skips whatever drag and drop handlers the line-up view really uses. It also cannot say anything about dropping one card on another, which should swap them. So a bug in the drop logic, or in how the view builds the site array after a swap, would slip through.

I want a harness entry point, EngineHost.Drag(source, target), that runs the real pointer drag sequence from the source object and ends on the target. It returns whether a drop was accepted, so the test can assert on it. This is better than adding more manual reparenting, which would only restate what I expect the code to do. It also beats calling the view's handlers directly, which ties the test to internal method names. Building Drag probably needs event plumbing on the host side in files I have not opened yet. It needs a look at how the engine sends begin-drag, drag, drop and end-drag events.

The test should first make sure the line-up has rendered, by seeing 10001's Name under HeroLineupObj0. Then it drags 10003 onto the empty slot 4 and 10001 onto 10002. After closing, the sent 18-9 payload must carry site 10002, 10001, 0, 0, 10003, 0. That pins down both the move and the swap. The stubbed reply should match that order, and exactly one 18-9 should still go out.